Several collection operations in the model fail or corrupt data. Walking an owned or referenced vector while changing it throws, so callers must copy it first. Replacing a range of an owning sequence with items already in it, such as reordering environments, deletes those objects instead of moving them. Adding an object to a reference collection that already holds it creates a duplicate, so replacing references to an object with that same object changes things it should leave alone. These should reorder safely, keep objects valid, and keep collections set-like.

Today `GetEnumerator` hands out the live enumerator of `Items`, so any caller that removes or inserts while looping gets an exception. The code has worked around this with `.ToArray()` at call sites, as in the possibility-list cleanup. I'll make the enumerator walk a snapshot (`ToList()`) so every loop is safe. That costs a copy per enumeration, but these vectors are small and it removes a whole class of bugs. The call-site copy then becomes redundant and can be dropped.

`Replace` removes each item in the deleted range and then inserts the new ones. For an owning vector, `Remove` deletes the object. So putting back items that were already there, for example in reverse order, destroys them before they are reinserted. I'll materialise `thingsToAdd` once. For owning kinds, I'll skip removing any object that is also among the added ones. Its later `Insert` should then move it into place. I need to check that owning `Insert` really moves an already-owned item within the same vector rather than duplicating it. For `ObjectPropertyType.Reference` removal is harmless, so I keep it.

For `LcmReferenceCollection`, which should behave as a set, I'll override `Insert` to do nothing if the object is already present. This also makes replacing references to an object with that same object leave the collection and `ReferringObjects` as they were. Tests should pin both cases. Reversing all three environments through `Data.Replace` must give the reversed order with every object still `IsValidObject`. Calling `ReplaceReferences(constraint, constraint)` must leave `PlusConstrRS` holding the single constraint, with the context as its only referrer.